The daily-activity and one-time task UI misbehaves. Reopening the panel can fire the "go to" button handler more than once per click. Closing the panel hands the reward-claim buttons back to the UI pool even though they aren't pool-owned. Finishing a one-time task while the panel is open can throw if that task type has no reward entry yet. All three should work cleanly.

Three separate faults share these panel paths. In the cleanup block, after clearing mAllDailyActivityItem, the code loops over mAllDailyActivityGetButton and calls UIPoolManager.RetrieveOneItem on each key. Those get-buttons are probably children of items that are already retrieved, so handing them back again is wrong. Clearing the dictionary is enough, matching what happens to mAllDailyActivityItem. I should still check elsewhere that nothing relies on those buttons going back into the pool. In the go-button setup, the handler is added with += on a pooled object that persists across openings, so the subscriptions stack up. Removing DailyActivityGoToOnClick before adding it keeps exactly one subscription without tracking any extra state.

In the one-time task completion path, the code only checks that mState is open, then indexes mOnceTaskCanGetReward[taskCfg.mTaskType]. Per the existing comment, that entry exists only after OnceRenWuRefresh has run during this opening, so the indexer can throw KeyNotFoundException. I'll fold TryGetValue into the same condition and update the comment. A missing type then just adds no prizes instead of crashing. Tests should cover four things: a single DailyActivityGoToOnClick per click after several reopenings, no pool retrieval of get-buttons on close, no exception for an unregistered task type, and unchanged prize collection when the type is present.